When the player stops pressing movement keys, the player script puts the Rigidbody to sleep. That also freezes vertical motion, so a player released in midair hangs there instead of falling. Stopping should cancel only horizontal movement and leave gravity acting.

In SimplePlayerMove, the stop branch calls rb.Sleep(). This zeroes all motion, including the fall, so a player who lets go in midair stays put. The fix is to clear only horizontal velocity and keep rb.velocity.y. Once that is done, the scene snapshot in this file no longer makes sense. It reports "sleeping" from player.GetComponent<Rigidbody>().IsSleeping(), which described the old stop behaviour. I'll drop that field from the string and leave the walking ways, armed weight, camera, head, inventory and icons as they are. The header comment also mentions building the player rig from the scripts, which is probably no longer accurate, so I'll trim it to "does the part of Unity and its scene".

The existing test asserts IsSleeping after walking. That assertion goes. In its place, the test sets the player's y to 1, runs five empty frames and checks the final position. That pins down that released input does not hold the player in the air. Any expected snapshot strings elsewhere that contain "sleeping" probably need updating too, and I still need to check for them.